Reading a device version breaks when the tool's output is not shaped exactly as expected. If the output ends right after the version without a trailing CRLF, or never contains the "[model] Version=" marker at all, the read throws instead of giving an answer. A version at the very end of the output should be read as it is, and output with no marker should count as a failed read with an empty version. The Process objects these calls create should also be cleaned up afterwards.

In CreateProcess, a Read command builds the marker "[model] Version=" from the second space-separated token of the command. It finds the marker with IndexOf, then searches for "\r\n" after it and takes the text in between with Substring. Neither search result is checked. If the marker is missing, spot is -1, so the start index passed to Substring is wrong and the read probably throws. If the marker is there but no CRLF follows, spotNewLine is -1, the length comes out negative, and Substring throws. Output that ends without a newline, or with a bare "\n", hits that second case.

My fix is to handle each case where it arises. When spot is -1 I return UpdateProcess.ReturnCode.Fail at once. devcieVersion was already set to "", so the caller gets an empty version. When no CRLF follows, I treat the end of the output as the end of the version by using line.Length. I keep the early return instead of throwing, because callers already work with return codes. That return skips the exit-code mapping below it, which is fine since there is no version to report. I update the summary so it describes both outcomes. Both Process instances, the one in CreateProcess and the one in the method after it, become "using" declarations so they are disposed on every path, including the new early return.

A test should use /bin/echo -n as the tool, so there is no trailing newline. "-n X [X] Version=1.03" must give Success and "1.03". "-n X no version" must give Fail with an empty version.